The postbox interaction hard-codes its tuning and text right where they are used. The 1.3f engagement radius is repeated at each distance check. The invite prompt and the compose-message subject are inline strings, and the dialog is opened with a bare -1 as its avatar index. Other game code shares the same radius, the -1 "no avatar" value and similar strings. That makes them easy to change in one spot and forget in another. The postbox should read these values from the project's shared definitions, and its behaviour and the text the player sees should stay exactly as they are.

Today the postbox update code checks distance_to_postbox against the literal 1.3f three times. It disengages when the player walks to 1.3 or more while the dialog is attached. It clears mIgnorePostboxUntilPlayerWalksAway at that same range. It opens the dialog when the player is under 1.3 and not being ignored. The prompt "Would you like to mail an\ninvitation to your friends?" is built inline. EnableAvatarDialog gets -1 because the postbox is not an avatar. The compose-message subject "Season's Greetings from Ask My Avatar (Winter)!" is also inline.

The problem is repeated literals. If someone tunes the radius in one branch but not the others, the engage and disengage thresholds drift apart. Then the dialog could open and close at different distances, or the walk-away reset could never fire. I'm moving these into Globals alongside the rest of the project's cleanup. The radius becomes PLAYER_DISTANCE_TO_POSTBOX_BEFORE_DISPLAYING_MESSAGE. The prompt becomes POSTBOX_GAME_INVITE_MESSAGE and the subject becomes GAME_INVITE_MESSAGE. The -1 becomes AvatarManagerBase.INVALID_AVATAR_INDEX, which other code now uses for "no avatar" and for mSignedInPlayerIndex. I'm keeping a postbox-specific radius constant rather than reusing the avatar one. Both are 1.3 now, but they are tuned separately. That split is worth keeping even though the avatar code has its own PLAYER_DISTANCE_TO_AVATAR_BEFORE_DISPLAYING_MESSAGE.

The edge cases are the comparison operators. Disengage and the walk-away reset stay at >= and engage stays at <, so a player exactly at the radius still counts as walked away. The constants need exactly these values: 1.3f, the same strings with the embedded newline, and -1 for the invalid index. Otherwise the dialog logic that treats -1 as "not an avatar" probably misbehaves. A test should place the player just under and exactly at the radius and check engage, disengage and the ignore-flag reset. It should also confirm the dialog text and compose subject match the old strings.